The part tests include a 3D wire case that clicks a wire's collider and then checks that the wire is cut, the LED goes dark, the cursor is cleared, the original tubes are hidden and four split tube pieces have bent geometry. This case is tied to rendering details, such as shaders looked up by name and generated mesh vertices, rather than to wire behaviour. That makes the suite fragile. I want this test taken out, so the part tests keep checking cutting behaviour without depending on how the tube meshes are built.

Right now `ClickOnA3DWireCutsItAndSplitsItsTube` builds a wire object with `OuterTube` and `InnerTube` children. Their materials come from `Shader.Find` on those same names. It adds a `Collider` child with a `CapsuleCollider` and a `LiveWire`, plus a `SegmentsBuilder` given three outer points along x. It then hovers, runs a frame, expects a cursor, clicks, and ticks twice. The assertions cover the cut state, the LED output, the cursor, the deactivated tubes, and that each of `OuterPart1`, `InnerPart1`, `OuterPart2` and `InnerPart2` has a vertex with |y| above 0.01.

Much of that rests on things outside wire logic. Shaders are found by name, and a missing one probably gives a null shader to `new Material`. Tube meshes come out of `WireGenerationParameters` defaults, and the cursor state depends on frame timing. I could patch it with stub materials or looser mesh checks. But then the test would claim to cover tube splitting while checking less, so I would rather drop it. The test just above already checks cutting on a wire, through segment alpha, the logged "cut" and the played "snip". That keeps the core cut path covered.

Dropping the test loses the only check here on the hover cursor and on splitting the 3D tube. I accept that gap for now, and it may be worth a narrower test elsewhere later. The class still uses Linq in `seg.All`, so the imports stay as they are. I should still check whether helpers like `Host.Hover` or `Kit.Go` are now unused by any remaining test. The class should still compile and close cleanly after the last remaining test.